The view model's task-watcher feature still uses names copied from the binder "public members" code and carries a "WWW" suffix. Examples are AddPublicMemberToBinderCommandWWW and FindPublicMembersCommandWWW. This makes the watcher commands, search box and candidate list hard to recognise and easy to confuse with the binder feature. They should be named for what they do: adding, removing and finding task watchers. The behaviour should stay exactly the same.

In the command setup block, the three watcher commands are built from binder-flavoured names. _addPublicMemberToBinderCommandWWW and _deletePublicMemberFromBinderCommandWWW wrap parameterised relay commands, and _findPublicMembersCommandWWW wraps a plain RelayCommand because its execute method takes no parameter. All three can always execute. Nothing is broken. The names just describe a binder feature while the code serves task watchers, and the "WWW" marker is unclear. I rename the fields to _addTaskWatcherCommand, _deleteTaskWatcherCommand and _findTaskWatchersCommand. I rename the execute methods to match and fix the comment about the parameterless find. I keep the command types and the always-true predicates as they are, so this is a pure rename.

Other parts of the partial class have to follow. That means the Lazy field declarations, the public ICommand properties, and the execute methods themselves. The search text property becomes FindTaskWatcherTextBox, and PublicMembersModelsWWW and its copy list become WatcherCandidateModels and _watcherCandidateCopyModels. The XAML bindings are probably keyed on the old public property names. Those strings fail silently at runtime, so I still need to look at every view that binds to them and update it. A test should check that the renamed properties are non-null commands that can execute, and that the watcher view still responds to add, delete and search.